The fleet-manager script interfaces are hard to read because every asynchronous member spells out `System.Threading.Tasks.Task<...>` in full. In `IRobotManager` this makes signatures like `SearchRobots` very long, and it clashes with the style used elsewhere. Script authors read these interfaces as their API reference. I want the method declarations to use the short type names, matching the sibling interfaces `ILayoutManager` and `IRobot` that are being tidied the same way. No member's name, parameters, return type or behaviour may change.

Today every async member of `IRobotManager` names its return type in full: `GetRobotById`, `GetRobotState`, both `SearchRobots` overloads and `GetRobotOrderStatus` all return `System.Threading.Tasks.Task<...>`. Nothing is wrong at runtime. The problem is only readability. The second `SearchRobots` overload is especially noisy because it also spells out `System.Linq.Expressions.Expression<System.Func<RobotState, bool>>`. I am making the same cleanup in `ILayoutManager`, which gets an explicit `using System.Threading.Tasks;`, and in `IRobot`, where `CancellationToken` and the VDA5050 `Action` are also shortened. So this interface should follow suit.

I will replace each `System.Threading.Tasks.Task` with plain `Task` and leave everything else alone, including the fully qualified expression parameter. Shortening that too is tempting, but it is a separate choice and I am keeping this edit narrow. The usings at the top of this file are outside what I am editing, so I still need to confirm that `Task` resolves here. That could come from an existing using, implicit usings in the project, or adding `using System.Threading.Tasks;` as `ILayoutManager` now does. I also need to confirm that no other type named `Task` is in scope in this namespace. A fleet manager could plausibly have a domain "task" type, and that would make the short name ambiguous or silently bind to the wrong type.

Because the resolved types stay identical, the signatures should be unchanged for implementers and callers, and so should binary compatibility. Any check should be a compile of the project and its implementations of `IRobotManager`. Ideally it also includes a reflection-level assertion that each method's return type is still `System.Threading.Tasks.Task<T>` with the same `T`. That guards against an accidental binding to another `Task`.